In stage 7, tapping the Tap button on a text-only talk (the kind a NextTextOnlyTap row starts) does not close the talk. The end message apparently reaches no receiver, so the talk panel stays open and the player cannot move on. Tapping Tap should dismiss it cleanly.

A NextTextOnlyTap row's button sends ctrlCharaTalkOnlyStart to the MainPanel object with a talk number and a flag that shows the Tap. This sets the TalkSet text, here "stage 7 talk 8". When the player taps Tap, the game probably sends ctrlCharaTalkOnlyEnd. A "SendMessage ctrlCharaTalkOnlyEnd has no receiver!" entry in the play log would suggest that no component on the target object handles it in stage 7. So the talk panel, PanelGame7(Talk), is never taken down. I still need to check which object the Tap sends to and whether stage 7's panel script defines the handler at all, or defines it under a different name or on a different object.

The fix belongs on the receiving side. Stage 7 should handle the end message the same way it handles the start message. Renaming the sender would risk breaking other stages that share it. The test starts stage 7 and fires the start message just as the row button does. It checks the talk text, taps Tap, and then asserts that the no-receiver message is absent from the log and that PanelGame7(Talk) is gone. Checking both the missing-receiver symptom and the panel's removal keeps the test from passing on only half a fix.